Parameter names in the proxy data access class say nothing about what they hold. `Select` takes a string called `v`, and `AddProcess` takes two Guids called `iD` and `id`. Callers can easily pass the proxy and process ids in the wrong order. The parameters should have names that describe their meaning, with behaviour left exactly as it is.

`Select` appends its string argument straight after `SelectSql` and then adds " ORDER BY FCreateDate". The argument is therefore a condition on HR_WF_Proxy's columns, as the summary already says, so `condition` is the honest name. `AddProcess` inserts into HR_WF_ProxyProcess with FProxyID first and FProcessID second, binding the first Guid to the first marker. So the first parameter is the proxy id and the second is the process id. `iD` versus `id` differ only in case, which invites swapped arguments. `proxyId` and `processId` make the order visible at every call site. Other data and form classes carry the same kind of `v` and `guid1`/`guid2` names and get the same treatment.

This is a rename only. The SQL text, the parameter order and the `MakeGuidInParam` calls stay the same. Positional callers are unaffected. Any caller using C# named arguments (`v:`, `iD:`, `id:`) would stop compiling, so I need to search for those. A test could pin down that `AddProcess(proxyId, processId)` writes the proxy into FProxyID and the process into FProcessID.